With the "more serpents" option on, serpents that the spawn system places at the player's height do not end up under the sea surface where they belong. A serpent spawned out on open water should start 5 m below the water level, so that it surfaces naturally instead of appearing at the wrong depth.

Today the serpent test only checks that the option rewrites the serpent spawn data (`m_spawnInterval` of 1000/3, `m_maxSpawned` of 3, `m_spawnAtDay` true) and that `RestoreNow` puts back the originals. Nothing covers where a serpent actually lands once `SpawnSystem.Spawn` runs. A position taken at the player's height, for example from a boat, is probably used as is, so the serpent can start on or above the surface. I plan to correct the height for serpent spawns so that y becomes `ZoneSystem.instance.m_waterLevel` minus 5. Tying the depth to the water level, rather than to the point passed in, gives the same result whatever height the caller used.

For the test, I move the player to (500, 0, 0) over the sea east of the start. I then call `Spawn` on the zone's `SpawnSystem` with the modified data, at a point 10 m forward of the player, and assert that the "Serpent(Clone)" y equals the water level minus 5. The spawned clone stays in the scene, so the finally block must destroy it too. Otherwise later tests might find a leftover serpent.